The last domain in a pipe-separated domain list is not cleaned up the way the others are. A final entry with surrounding spaces or capitals, such as " B.com", is stored as written, so that domain may fail to match and never be authorized. Every entry, the last one included, should be normalized the same way.

LoadDomains walks the string one character at a time and builds up d. At each '|' it passes d through trim and adds it only if it is non-empty. After the loop, though, the leftover segment is added as soon as d.Length > 0, with no trim. That leftover is the text after the last pipe, or the whole string when there is no pipe. So "A.com|| B.com" stores " B.com" verbatim. The doc comment says "A.com" comes out as "a.com", so trim probably also lowercases. A lookup such as domains.Contains(currentDomain) would then miss the last entry.

I could rewrite the method around string.Split, but the smallest fix is to trim d once after the loop, before the length check. That puts the last segment through the same path as the others. One side effect is that a whitespace-only tail, as in "a.com| ", is now skipped instead of added. I still need to check that trim returns an empty string for empty input. A null argument still throws at domains.Length. The doc comment needs rewording to match.

Tests should pin down three cases:
- "A.com|| B.com" yields exactly "a.com" and "b.com".
- "a.com| " yields only "a.com".
- A single padded domain with no pipe comes out normalized.